When the user signs in to Twitter, the result of that sign-in never reaches BaseSingleton, so the Twitter posting flow cannot go on after login. BaseSingleton should hear about every completed Twitter authentication for as long as it is enabled, and stop hearing once it is disabled.

Today BaseSingleton hooks `AssetBundleManager.downloadComplete` when it is enabled and unhooks it on the matching disable path, but nothing listens to `SPTwitter.OnAuthComplete`. That is probably why a post started through `TwitterPost` stalls when the user is not yet logged in. I will subscribe `OnTwitterAuth` right next to the bundle hook and unsubscribe it next to the bundle unhook. Keeping the two paired means re-enabling the object cannot stack duplicate handlers, and a disabled object cannot keep getting callbacks. I write the fully qualified `SA.Common.Pattern.Singleton<SPTwitter>` because the project has its own global `Singleton<T>`, and the bare name would probably resolve to that one and not the plugin's. One thing to check is that touching `Instance` on the disable path, for example during shutdown, does not bring back an SPTwitter object that has already been torn down.

The `SA.Android.GMS.Base` and `SA.Android.Utilities` imports look unused, so I will drop them. I still need to confirm that the project builds without them. A test should pin down three things: an auth completion reaches `OnTwitterAuth` exactly once after enable, it no longer reaches it after disable, and an enable, disable, enable cycle still delivers it only once.